Every worksheet method that takes an IsTesting argument turns on the shared testing flag, renders the sheet, and then has to turn the flag off again itself. The reset is copied into each caller. Any path that renders a sheet without that copied step leaves testing mode on, so the next sheet or answer evaluation comes out with every answer box filled in. I want rendering a sheet to always leave testing mode off afterwards, however the sheet was requested, so the behaviour no longer depends on each caller remembering to restore the flag.

Right now the methods in the LCM/HCF family, plus TestExpandingForm, TestIsPerfectRoot, TestCubeRoot and TestSquareeRoot, all use the same steps. They build their value and solution arrays, set the static bForTesting from IsTesting, and call GenerateMatrixForLCMAndHCF or GenerateMatrixIsNumberPerfect(iType). They keep the returned string in a local, set bForTesting back to false, and return the string. The comment above the first of these says the flag "is set back once the sheet is made". In practice that only holds because each caller repeats the reset. The flag is static, so a missed reset carries over into every later sheet and evaluation.

The cleaner fix is to make the renderers own the reset. The flag only matters while the table is being built, so the natural point to clear it is right after the closing "</table >" is appended and just before the HTML is returned. The two table builders end this way and are probably the two renderers these methods call. I will add the reset at the end of each and reduce every caller to setting the flag and returning the renderer's result directly. I also need to update the comment so it says the renderer sets the flag back. I'm not adding a try/finally. The old code had none either, so a throw during rendering leaves the flag set just as it did before.

Before relying on this, I need to check that neither renderer has an early return that skips the new reset. I also need to check whether any other code calls these renderers and expects bForTesting to still hold its value after the call returns, for example evaluation logic that reads the flag after rendering. That still needs a look across the project. Any other caller that already resets the flag itself becomes redundant but harmless.

A test should call each of these methods with IsTesting true and confirm the answer boxes are filled and that bForTesting is false afterwards. It should then make a second call without testing and confirm the boxes come out empty. A direct call to each renderer with the flag set should also leave it cleared.